Our CORS handling answers any request that carries an Origin header with Access-Control-Allow-Credentials "true" and the allowed-headers list, whatever site sent it. Only origins listed in the application's configuration should get these headers. Without a configured list, no origin should get them.

Right now Invoke only checks that the request has an Origin header. If it does, it adds the credentials and allowed-headers responses with TryAdd, so every caller is treated the same. I want the check to also require that the origin appears in a configured list. The middleware's constructor only takes next, so I'll have Invoke take IOptions<VelvidorAspNetCoreOptions> as a parameter. That resolves the options per request and leaves the constructor alone. Whether the Cors section and its Origins list exist on that options type, and how they get bound, still needs a look.

For edge cases: when Cors is null, the ?? false means no headers are sent. I need to confirm that Origins defaults to an empty collection, because a null list under a present Cors section would throw. The match uses origin.ToString() with LINQ Contains. That is an exact, case-sensitive comparison, and a multi-valued header would be joined before it is compared. A test should check that a listed origin gets the headers, and that an unlisted origin, a missing Origin header, and missing configuration all get none.